OSD printing is driven from several worker threads. The shared state involved has no protection against that. The recent-waybill list that prevents repeat prints is read and modified with no lock. Two threads can both miss a number and print it twice, or corrupt the list. The cached camera video-widget configuration is also edited and sent by each print with nothing stopping concurrent writers. Overlapping prints can mix text, positions or update flags on the device. Printing should behave correctly when calls overlap, and a failed config read should not leave a half-filled cache in place.

Today the print entry point checks OsdUploadList.Contains for the raw WayBillNo. If the number is not there, it inserts it at index 0 and trims the last entry once Count reaches 100. It then strips an R02T or R02Z prefix. The doc comment itself admits several worker threads touch the list with no lock. Contains followed by Insert is a classic check-then-act race. Two threads can both miss the same number and both proceed. List<T> also is not safe for concurrent mutation, so Insert and RemoveAt racing can corrupt its internal state or throw.

The fix for the list is to wrap the whole check, insert, trim and prefix-strip sequence in lock (OsdUploadList). The list is private static readonly and not exposed, so locking on it is acceptable and keeps the change local. I also update the doc comment to describe the new rule. I considered a ConcurrentDictionary or a HashSet. But the code depends on ordering (newest at index 0, evict the oldest), and a swap would change behavior more than needed. The early return of "code is uploaded" from inside the lock is fine, since lock releases on return. A null WayBillNo still throws at StartsWith and lands in the existing catch, and the lock is released on the exception as well.

The second shared piece is MelnoNexCfg in the vendor print path. Each call may lazily fill it through GetConfig when it still equals a default struct. It then clears every bUpdate flag across the 8 titles, writes szText, the position and the flags into stuCustomTitle[nTunnelOrder], and sends the whole struct through SetNewDevConfig with a 3000 ms timeout. Two threads interleaving here can send one thread's text with another's flags, or both can run GetConfig at once. So the lazy load, the mutation and the send need to be one critical section. Because MelnoNexCfg is a struct, probably held in a static field, I cannot lock on it, so I need a dedicated private static readonly lock object. I include the timing and success logging inside the lock too. That keeps the measured ticks about this call only. It costs nothing meaningful, since the SDK call dominates anyway.

Serializing prints means a slow device call (up to the 3000 ms timeout) blocks other printers. That seems right, because the device config is a single shared resource and concurrent sets would be wrong anyway. The SetThrowErrorMessage(true) call is a global SDK setting, and it also moves under the lock, which is harmless.

There is an edge case in GetConfig. If it fails partway, MelnoNexCfg might hold partially populated data that no longer equals the default struct. The lazy-load check would then treat it as loaded forever and send garbage. So on failure I reset MelnoNexCfg to a fresh NET_AV_CFG_VideoWidget before returning isSuccess, which makes the next print retry the read. GetConfig may have other callers outside the lock. Whether those need the lock too still needs a look.

A test should fire many concurrent calls with the same waybill number and assert exactly one passes the dedupe check while the rest get "code is uploaded". It should also hammer distinct numbers and assert the list never exceeds 99 entries and never throws. For the config path, a test should show that a failing GetConfig leaves the cache at its default value, so a later call attempts the read again.